Talking to the device's local admin module and to the server has a few rough edges. A reply without a Content-Type header crashes with a null reference instead of the usual "unexpected content type" error. Local admin module calls that stream a body can fail with "connectivity to the internet has been lost" even though they need no internet. When a download request fails in an unexpected way, its HTTP client is not cleaned up. The user agent also claims WOW64 for 64-bit builds, which misleads log analysis. All of these should behave correctly.

Three request paths read the response's media type through response.Content.Headers.ContentType.MediaType: the admin module post, the generic JSON request and the download endpoint. ContentType is null when the server sends no Content-Type header. That raises a NullReferenceException instead of the RestHandlerException callers expect. Using ContentType?.MediaType gives a null media type. In the two JSON paths, null fails both comparisons and produces the existing "unexpected content type" exception, with an empty type in the message. On the download endpoint, null is not JSON. I still need to check that whatever follows treats a non-octet-stream type sensibly rather than as success. A matching change in the other desktop helper shows the same reasoning there.

The client factory hooks HttpReceiveProgress on the handler. On every progress event it runs InternetServices.SimpleInternetCheckWithFallback and throws when no connection is found. CheckConnection already skips localhost requests, because the local admin module needs no network. The progress handler has no such exemption, so a local call with the machine offline can die while its body streams. The progress event's sender is the HttpRequestMessage, so I can apply the same check CheckConnection uses and look for "localhost" in its RequestUri. That keeps both checks consistent, which is better than dropping the progress check or moving it elsewhere. A string Contains on the whole URI is a loose test, but it matches the existing one, and I would rather not have two rules for what counts as local.

In the download method, the HttpClient lives outside a using because it may have to outlive the call. Today only the timeout catch disposes it, before throwing a new RestHandlerException. Any other exception probably leaks it, such as a RestHandlerException thrown from CheckConnection, from the progress handler, or from the content-type checks. A final bare catch that disposes and rethrows covers every other failure without changing the exception callers see. The path that hands the client onward never enters a catch, so it is unaffected. The other helper uses a success flag for the same purpose. Here a catch-all is the smallest fix that fits the existing catch chain.

The user agent adds "; WOW64" whenever Environment.Is64BitOperatingSystem is true. WOW64 means a 32-bit process on a 64-bit OS, so a 64-bit build mislabels itself. The condition should also require !Environment.Is64BitProcess. The comment above describes the example agent, and that stays accurate.

Elsewhere, the fallback check's OFFLINE flag logic is being corrected, which makes the progress check stricter. That stricter check is why the localhost exemption matters now. A survey-closing test is also adjusted to run with NetworkConnection set to None. That test shows local admin calls should work offline.

Tests should pin down these behaviours. A reply with no Content-Type on a JSON path raises RestHandlerException with "unexpected content type", not a null reference. A localhost streamed call succeeds with connectivity reported as lost, while a non-local one still throws the "connectivity to the internet has been lost" error. A non-timeout failure in the download path rethrows the original exception. The user agent carries WOW64 only for a 32-bit process on a 64-bit OS.